Calibration tables and single "last used" settings do not reliably survive a round trip through the EEPROM. A table longer than one packet cannot be read back by a fresh instance on the same device. Single settings can come back with the wrong value, or be reported as present when they were never stored. The main header's top address and date can drift from the cached copy after a load, and the backup check may not find its temporary dump. Anything written should read back correctly from a new instance, which is what calibration relies on.

Writing an array splits it into packet-sized chunks and calls SetCalibration once per chunk. The length passed is ArrayContent.ContentIndex plus arrayBytes.Length, which is the byte count of the whole array. The comment even says this can be larger than PACKET_SIZE. For a double[40] spread over three packets, each chunk write asks for more than one packet of bytes. The right length is the header plus this chunk's own bytes, splittedLists[k].Count, so no write ever runs past its packet.

The read side has the matching fault. While the device is scanned, readingBytesCount comes from the table's content count in the header. For a multi-packet table that count covers the whole table, so the value goes over PACKET_SIZE. The code then does a continue, which leaves the packet cached with only its first header bytes. That is why a new instance cannot rebuild the table. I could skip those packets more cleverly, or work out each chunk's own length from its position in the table. But the packet is only PACKET_SIZE long anyway, so capping readingBytesCount with Math.Min at PACKET_SIZE is simplest. It reads the whole packet, and later parsing already knows the table's real length from the header.

For single values, both name lookups walk from SingleContent.NameStartingAddress in steps of dataTypeSize + 1. One stops at PACKET_SIZE and the other at the end of the buffer, so they also collect name bytes from unused slots. Those slots are probably zero-filled. If so, a setting whose enum value is 0 would match a blank slot: it would read a zero value, or look present when it was never written. The scan should stop after NumberOfVariables slots, which is read from byte 2 of the packet. I am changing both loops the same way so the getter and the setter agree on which slots exist.

In the load path, MainHeaderPacket is copied byte by byte into memoryHighAddress[MainHeaderStartingAddress]. After that the two are separate arrays. Later changes to the top address and the calibration date land in one but not the other, so the cache and the device drift apart. The comment says the file-load path keeps the header buffer as the cached header packet. I will do the same here by pointing MainHeaderPacket at that buffer after the copy. Copying again after every header update would also work, but it is easy to forget one place.

The backup check compares "Temp memory" against "Backup EEPROM". The temporary dump is probably written as "Temp Memory", so on a case-sensitive file system the comparison would not find it. I still need to check the name used where that file is created, and make them match.

Tests should use an in-memory 128 KiB device through the read and write delegates. A double[40] and a small int[] should be stored with one instance and read back by new instances, and a slot never written should return false. For single settings, PatternLength, LineRate and ClockDivider should be set, PatternLength overwritten, and each read back from a fresh instance with its own value. NumberOfPackets, never set, must come back false. That pins down the unused-slot case.